The block-cached read routine in the disk shadow layer is hard to follow because two of its local variables are misleadingly named. The counter called "bytes read" actually holds the bytes still left to read, and counts down to zero. The "buffer pointer" is really the index of the block that the current position falls in. Anyone reading the offset arithmetic or debugging a short read has to work this out again. Please rename them so the names match what they hold, with no change in behaviour, results or log output.

The read method takes a position and a byte count and walks the remote file block by block until the request is met or the end of the file is reached. For each block it works out which block the current position lies in, builds a cache key from the key hash, that index and the configured block size, and fetches the block with an inclusive byte range if it is not cached. It then copies the overlapping slice into the output buffer and advances several counters: readCount, currentBufferPosition, destArrOffset and the one that tracks how much is still wanted.

That last counter is called bytesRead. It starts at bytesToRead, is decremented by each slice length, and the loop runs while it is above zero. By the end it is zero exactly when the read was fully satisfied. So it holds the opposite of what its name says, and readCount already holds the true bytes-read figure. Having both in the same method invites someone to return or log the wrong one. I'll rename it to bytesRemaining. The readEnd expression, which uses it to clamp the slice to what is still wanted, also becomes easier to check.

currentBufferPointer is the floor of the current position divided by DiskShadowBlockSizeBytes. The comment above it already calls it "the block index of the position". It is never a pointer into the output buffer; destArrOffset does that job. I'll rename it to blockIndex everywhere it appears: in the cache key interpolation, in the fetchRequestStart calculation, and in the debug lines. I considered changing only the comments, but the name is what readers see at each use, so the rename is the right fix.

The rename must keep the behaviour exactly as it is. The cache key string has to come out character for character the same, because existing cached entries are looked up by it. Renaming the interpolated variable does not change its value, so the key format holds. I'm deliberately leaving the literal text of the log messages as it is, "Current buffer pointer", "Buffer pointer" and "Remaining bytes", so that anyone grepping existing logs still finds them. Only the interpolated variables change. There is also the increment of the index at the bottom of the loop. Because the variable is declared inside the loop body and recomputed from currentBufferPosition on each pass, that increment only affects the value printed in the trailing debug message. I'll rename it along with everything else and not alter that behaviour in this change.

Both variables are method locals, so nothing outside the method can refer to them and no other code needs to change. The return value still builds ShadowIoResults from buffer and readCount, neither of which is touched. I'll still search the project for the old identifiers in case a copy of this loop exists elsewhere, since that would probably deserve the same treatment.

Since this is a pure rename, existing tests of the read path, if there are any, should pass unchanged, and they are what guards it. If coverage is thin, a useful test would fake fetchFunc over a file of a few blocks. It should check that a read spanning a block boundary returns the right bytes and readCount, that a read past remoteSizeBytes is cut short at the end of the file, and that the cache keys requested match the hash, block index and block size concatenation.